When a failbox envelope fails with a VersionException, the failbox hosted service removes it without retrying, whatever the direction of the mismatch. A received version higher than expected means an earlier message is still missing. Dropping it loses data for good. Such envelopes should stay in the failbox and be retried. Only older versions should be discarded.

In FailboxHostedService, the VersionException branch compares ReceivedVersion with ExpectedVersion only to pick the log level. It logs Error for higher and Warning for lower. After the if/else it sets tryAgain = false in both cases, so the envelope is deleted either way. That is right for a lower version, since the state already moved past it. It is wrong for a higher version, because the consumer is waiting on a predecessor that has not arrived yet, and deleting the envelope means it is never applied. The smallest fix is to move tryAgain = false into the else branch. The higher-version case then falls through with tryAgain left at whatever it was, which is presumably true, so it is retried the same way as other failures. I also need to reword the comment above the check so it no longer says both are removed.

The test consumer service should gain an order type that throws VersionException with received 3.0 against expected 2.0. The test should then assert that this envelope stays and its Tries go up, while the older-version envelope (1.0 against 2.0) is removed.